When the second finger lifts during a two-finger rotate on the meat table, the game deselects the active piece even though the first finger is still down. It should stop rotating, drop the piece when the first finger lifts, let the highlight fade normally, and log no exception. The scripted two-finger gesture should follow real device order: the mouse is the first finger, and the second finger lifts first.

Today the scripted drag works differently with LeftControl held. On press it only calls Touches and never sets the mouse down. On release it clears the touches but never releases the mouse. So the scripted gesture never reaches the state a device produces, where the mouse (first finger) stays down after the second finger lifts. In the game, the wasTouchRotating branch calls DeselectActivePiece at that moment. I'm switching that to ResetVariables so ending the rotate only stops rotating, and the first finger's release drops the piece.

In the helper I'll always press the mouse and add Touches when twoTouch is set. After Host.Step I return early, so the release path runs straight through. On release with twoTouch, I clear the touches, step one frame, set the release point to pivot, then release the mouse. Because the press path now returns, the log line can run without checking down. The tests should cover a second finger lifting mid-drag: no exception, the highlight is off, and the mouse-up leaves the piece at the table point. They should also check that after a rotate a tap re-highlights, and the highlight fades after "seconds 3".